The LocalPlayer accessor that returns its movement motor is named PlayLevelUpIfReady, which misleads anyone reading the code that disables or re-enables the player's motor. Callers should read as what they actually do, so the motor handling is clear and safe to maintain.

In this file two paths cast the initiator to LocalPlayer and call PlayLevelUpIfReady. They null-check the result and set its enabled flag: false on one path, true on the other. They also handle the game object's collider. The accessor really returns the player's movement motor, the same one SetMovementMotor installs lazily as a FreeMovementMotor. So the name hides what is happening. A sibling accessor, CurrentRank, has the same kind of problem: it hands out the next move stamp and increments it on every call.

Renaming the accessor to MovementMotor, next to its setter, is better than adding a comment at each call site, because the wrong name would keep spreading. The behaviour stays identical, including the null checks and the order of the enable and disable steps. Every caller has to move together: this file, the other Gameplay file's rotation and enable paths, and LocalPlayer itself. I will rename CurrentRank to NextMoveStamp and StartMallEntryFor to SetSelectedPlayer in the same pass. A test, or at least a compile, should confirm that the motor's enabled state still toggles exactly as it does now.